In the rooms panel, if I switch the data type combobox to Levels before any scene is loaded and click the always-present Current floor node, it should just show that floor with no rooms. Today this path apparently fails because the room list is missing. The empty state needs to behave gracefully, including after a project is opened and closed.

When the selected level is CurrentLevel, RoomsModel builds its room list by iterating OrderedRooms. It filters by level index and by elevation match against CurrentLevel. With no scene root, OrderedRooms is probably never populated and stays null, so that loop throws. The Current floor node is always present, so a user can reach this path before any scene exists. RoomsController treats a node that is not a room as a level selection. I fall back to an empty list when OrderedRooms is null. That keeps the rest of the method unchanged and gives an empty result. I could instead guard every caller or initialise OrderedRooms eagerly, but that touches more code and would have to be checked wherever null carries meaning.

The test has to guard against leftover state: a project opened and closed leaves Scene.vimRoot behind. So I null it explicitly and restore it in a finally block. Setting DataType probably writes the "rooms.filter" PlayerPref, so I restore that too. The test should pin down four things. IsRoom is false for CurrentLevelNodeId. GetLevel on that id returns the same object as CurrentLevel. Selecting it doesn't throw. TotalElementCount is 0.